When this entry screen is opened from the main menu instead of as a modal dialog, the Save and Cancel buttons do nothing visible and the window stays open. Both buttons should close the screen however it was opened. The Cancel button should also show the caption "انصراف".

Right now btnSave's handler runs CheckData and SaveData and, on success, only sets DialogResult to OK. btnCancel_Click only sets DialogResult to Cancel. Setting DialogResult closes a form shown with ShowDialog. When the menu probably opens the form with Show, that assignment closes nothing, so the user is left on the screen. The simplest fix is to call Close() right after setting DialogResult in both handlers. I keep the DialogResult assignment because modal callers still read it. Calling Close on a modal form is harmless. I also give btnCancel its Text in the designer code, since it currently gets no caption there.

Whatever opens the form from the menu still needs a look. Any FormClosing handler will now also run for a modeless close. A test should cover three things. Save with valid data closes the form in both modes and returns OK when modal. A failed CheckData or SaveData leaves the form open. Cancel closes it and returns Cancel when modal.